The Login command in the main window has no handler, so users cannot sign in from there. Clicking Login should open the login window. Cancelling it should leave everything exactly as it was. Valid credentials should sign the user in and remember them for later use. The window must stay responsive while the sign-in request runs.

Today the view model has `LoginCommandCanExecute`, which requires that the user is not yet authenticated, `InputUserName` is not empty and `InputPassword` is not whitespace. It also has `LogoutCommandExecute` and a parameterless `OnLoginSucceeded`. Nothing executes a login, and the constructor does not create `LoginCommand` the way it creates `LogoutCommand`. I'll add an execute method that opens the `Login` window owned by `_MainView` and calls `GetCredentials`. That call throws when Cancel is clicked, so I catch the exception and return before touching any state. This also swallows any other failure from that call, which I accept here.

After that I copy the credentials into `InputUserName` and `InputPassword` and run them through `LoginCommandCanExecute`, so an empty name stops the login.

`CreatorUserProfile.Instance.Authenticate` probably blocks on the network, so I run it in a `BackgroundWorker` rather than inline. The completion handler checks `e.Error` before reading `e.Result`, because reading the result of a faulted worker throws. Only on a true result does it set `CachedCredential` and call `OnLoginSucceeded`.

I'm giving `OnLoginSucceeded` an optional `args` parameter that receives the completion event args. Existing callers keep working because they pass nothing and get null. I still need to create `LoginCommand` in the constructor.

Tests should pin down four things:
- Cancel leaves the inputs and authentication state unchanged.
- An empty user name never starts a worker.
- A true result sets `IsAuthenticated` and `CachedCredential`.
- A false result or an exception leaves the user unauthenticated.